When deleting an instruction and the cascade delete reports that nothing was removed, the surrounding transaction still commits, so the chain activation and related updates persist even though the deletion failed. A failed delete should leave the database untouched.

Right now the request runs inside a transaction scope, traCtx. When the user is allowed to delete, it runs the cascade, may call UpdateInstrSheafTypeID on the parent instruction, and stores isDeleted in Response. Then it falls through to traCtx.Complete() whatever isDeleted is. The comment there even says Complete is reached when the cascade reports no deletion, because that case is only logged. So a false result still commits whatever the transaction touched, including the chain activation. Only the access-denied throw skips the commit today.

I'll keep Response = isDeleted, so callers still see false, and then return before Complete when isDeleted is false. Disposing the scope without Complete rolls it back. A return is simpler than throwing, since a throw would change what callers get back. I'll also rewrite the comment to match. A test should check that a false cascade result gives Response false and leaves no chain activation in storage, and that a successful delete still commits.